When activating or clearing activation, if the database call reports OK but the operation itself did not succeed, the user probably gets no failure message or a misleading one. In that case the user should see a clear failure message for activation or for clearing, so a silent failure is not mistaken for success.

Both methods already keep two results: the FdbReturnCode `rc` from the database call and a separate `success` flag that the method returns. The user-facing message, though, depends only on `rc`. HandlePKReturnCode gets `rc`, the pending order count and the C2V path, and HandleTerminationReturnCode gets just `rc`. When `rc` is RC_OK but `success` is false, these handlers probably treat the call as fine, so the caller gets false while the user sees no error. I don't want to change the handlers' signatures or meaning to take `success`, because other callers may rely on them. So I check the mismatch at the call site: if `rc == FdbReturnCode.RC_OK && !success`, I call ShowErrorMsg with the matching title and failure resource strings. Otherwise I fall through to the existing handler.

For activation I reuse ACTIVATION_Title and ACTIVATION_Failure. For clearing I use ACTIVATION_Clearing_Title and ACTIVATION_Clearing_Failure, and I still need to confirm those resource entries exist. Tests should cover three cases in each method. OK with success false shows the failure dialog. OK with success true behaves as before. A non-OK `rc` still goes through the existing handler. The returned value stays `success`.